The value converters are cluttered with casts of fields, records and converters to their base interfaces (INode, INodePath, IField, AbstractBLValueConverter) before calling members those objects already expose. The casts make each converter harder to read and hide what is actually being called. They should go, and the compiled behaviour must stay exactly the same.

In this conventional-personality converter, both UnPack and the IsValuePrepend branch pass `(INode)dlField` into `FieldValueRelatedUtil.ChannelField_Applicable`, along with an array of `CP_PERSTYPE_Lov` values. The cast was probably needed when IField did not expose the node members, or when the helper's parameter type did not accept an IField. Across the other converters, members such as `GetRecSetOfTopLevel`, `GetSibling` and `Parent` are now reached straight from IField, IRecord and IRefField. So an IField is presumably usable wherever an INode is expected, either by interface inheritance or because the helper takes IField.

I still need to check which of those holds. If the compiler still needs a conversion, dropping the cast would fail to build. I'm only removing the casts, not retyping locals or changing overloads, so this is a readability cleanup. The arguments and the applicability result should stay identical. A test should pin down that `isEnabled` comes out the same for a channel whose personality type is in the list and for one whose type is not, on both code paths.